In M I S › Merchandiser Order Summary, an order line assorted in more than one colour reports its shipped quantity wrongly. The shipment seems to be counted once for every colour row, so a line in two colours with 10 shipped shows more than 10. The summary should count each line's shipment once, whatever the number of colours, so merchandisers can trust the shipped figures when they follow up orders.

The summary probably builds its rows by joining each order line to its assortment colour rows in tblAssortHdr. If it then sums the shipment alongside them, the line's shipped quantity is repeated once per colour. A line with RED 60 and BLUE 40 would then show 20 shipped where 10 went out. The likely cause is aggregating shipment after the colour join. The fix is to total shipment per order line on its own, before it meets the colours. Dividing afterwards or picking one colour row would be fragile.

I want a test that pins this down through the screen itself, not the query. The test opens FormMerchandiserSummaryReport, sets the buyer on TextBoxBuyer's Tag, clicks ButtonLoad and reads GridMerchandiserOrderSummay15A. AddOrder(708, 79, 100) probably gives an order 7080 on IPO 708 for buyer 79 with 10 shipped. I add the two colour rows, 60 and 40, on top of that. The summary also reads the costing's process costs and the IPO's trims. So the fixture needs a tblPreCostProcessDtl row under cost 708, F_CostNo set on the order header, and a tblTrimSpec row. Without them the load may return nothing or fail. modCommon.gblCompId has to be 1 to match the order's company.

The assertion reads column 13 of the grid's last row and expects "10". The single-colour case must stay right, and so must a line with no colour rows at all. The numbers other columns derive from shipment, such as balances, may need the same per-line total, and that still needs a look.